After the app boots in the test host, there is no check that the Android foreground service actually starts. Nothing verifies that its ongoing "RalvoBex is running" notification appears, that AppCenter crash reporting is started, or that work queued on the service gets run. A regression in startup wiring could pass unnoticed. I want a background test that pins down all three behaviours.

The background test class boots the app through `StartHost` and drives it with `host.Act`. It already talks to the backend through `BackEndFixture.Invoke` and resolves things from `TinyIoCContainer.Current`. None of its tests covers the foreground service itself. I'll add one that boots a device and asserts that `host.Act("wait 1")` reports the ongoing notification. The expected text is "notification: #1234 [FenriTia.ForegroundService] (ongoing) RalvoBex is running", and I'm copying it as-is. I'll also check that `Crashes` is in `AppCenter.StartedServices`, since crash reporting is probably started in the same boot step and is worth pinning down too.

For the queue, I'll resolve `IDroidForegroundService` from the container, which means adding a using for `RalvoBex.Legacy.Droid.Services.Platform.Core`. I'll enqueue a `DroidServiceWorkItem` whose `FuncAsync` completes a `TaskCompletionSource`. `Enqueue` should return true. Then I'll race the completion task against a 5000 ms delay. Waiting on a completion signal is better than polling a flag, because the work runs on the service's own thread and timing can vary. The timeout stops a broken queue from hanging the test run. Both `device` and `host` get `using` declarations so teardown happens even when an assert fails. I'm not changing any production code.